Preferences has no place to enter a technician's cost per hour, even though the Users table has a cost column. The W/O Time Report (Cost) and the labor on internal orders need that rate. Let an admin edit it alongside each user's other details, and have it saved.

The user settings class exposes Users columns as properties backed by U_String, U_Int and U_Set. Grouping and the time clock fields follow this pattern, but nothing reads or writes the cost column. I'll add a double property, Cost_PerHour, next to TimeClock_HourOffset. U_Int doesn't fit a rate like 42.5, so the getter reads the column with U_String and converts it. An empty value returns 0 rather than throwing, so existing users with no cost set still load. Probably a non-numeric stored value would throw, which I'm accepting.

The preferences form also needs a currency C1NumericEdit in the users' "more" panel. It loads from the property and writes back on ValueChanged only when mflgLoading isn't set. The test should set 42.5 for a user, close prefs, and check that Users.cost equals 42.5.